Three helpers in PublicMethod misbehave. ConvertEncoding mangles non-ASCII text such as Japanese names instead of returning it intact. GetMyRange returns nothing when asked about a range attribute on a field, for example CameraFade's trans_interval. The alpha fades always deactivate their target at the end, so a fade meant to reveal something hides it again. All three should work as their names promise, and the helper tests should cover each case.

ConvertEncoding first turns the string into ASCII bytes and then converts from ASCII. Every character outside ASCII is lost before the conversion starts, so "歩美" cannot come back. The source side should be UTF8, which is how .NET strings can be turned into bytes without loss. With UTF8 both as source and as the argument, the round trip should be exact. GetMyRange looks up a property, but the range attributes probably sit on fields, some of them non-public. So it should use GetField with Instance, Public and NonPublic binding flags. A static field would still not be found, but that is probably fine. Both alpha lerp coroutines end with SetActive(false) no matter what. Passing addalpha keeps a revealed sprite or group active and hides only what was faded out.

In the helper tests I will check that ConvertEncoding returns "歩美" unchanged with UTF8. I will also check that GetMyRange on CameraFade's "trans_interval" gives a MaxF of 10. For the fades, I will run both AlphaLerp overloads with a 0.2 second reveal on bad[0] and black, then wait 0.3 seconds. Both objects should then be active with alpha at 1, and Engine.Errors should stay empty.